The JPEG receive thread in playback mishandles its video source in two ways. When an open or a read fails, the source is dropped without being closed, so connections or resources probably leak on every retry. When the thread exits, whatever source is still open is never closed. Also, if the user picks a different channel while an open is in progress, a successful open of the old channel wipes out that newer request, and the switch is silently lost. The thread should release every source it drops and honour the user's latest channel choice.

Today the receive loop copies m_userSelectedNewlyChannel into m_curPlayingChannel, builds a JPEGVideoSource, and tries to open it. On success it sets m_userSelectedNewlyChannel to null unconditionally. Since the selection is probably written from the UI thread, a channel chosen while the open is running gets overwritten by that null and is never played. In both error paths, the open failure and the later receive failure, the code sets m_objJPEGVideoSource to null without calling Close. After the loop ends the thread logs "exit" and leaves any live source as it is.

For the race, I keep the channel I am opening in a local, openingChannel, and clear the field only if it still holds that same item, using Interlocked.CompareExchange. A lock would need every writer to take it, and other writers probably exist outside this loop. The compare-and-swap only needs reference equality on the Item instance. If the user re-selects the very same instance, clearing it is harmless. The retry mechanism stays as it is: the catch blocks still re-arm m_userSelectedNewlyChannel with m_curPlayingChannel, and the 3 second sleep still drives reconnection.

For cleanup, I call Close before nulling the source in both catch blocks, and close any remaining source after the loop, guarded by a null check. I still need to check that Close tolerates a source whose open failed part-way and does not throw, because a throw inside the catch would escape it. Tests should check three things: a selection made during an open survives that open, each failed attempt closes its source, and stopping the thread closes the active source.